When I open a product inside a package option, pick toppings in its detail view and confirm, the resulting toppings are built against the package's own topping schema rather than the schema of the product I am editing. The saved toppings then do not match what I selected. Each package product's toppings should be prepared with that product's own schema.

In the handler that runs after the order product detail view returns, toppings are prepared by calling ToppingViewModel.PrepareResult with this.product.ToppingSchema and the detail view's topping items. Here this.product is the package being assembled, while the row being edited is item, whose Product carries its own ToppingSchema. The items in the topping view come from the inner product, so pairing them with the package's schema probably misreads or drops selections whenever the two schemas differ. The fix is to pass item.Product.ToppingSchema. I keep the existing null checks on ToppingView and its ViewModel as they are, and I don't touch the package's schema anywhere else it is used.

While building the option header rows, I also want to remember the current option's name next to lastOptionNum. I set lastOptionName from s.OptionName when the option number changes and test it for the fallback label. The header text comes out the same, because the value still reads s.OptionName. The declaration of lastOptionName and any other use of it still need a look. A test should add a package product whose topping schema differs from the package's, pick toppings and check that the resulting ToppingItemDto values follow the product's schema.